The custom validators ignore the configured rack order. They expect the "RackOrder" config property to be a string, but the module reports it as a number. A row-major rack therefore gets validated as column-major. Vial positions need to be checked in the order the module actually uses.

Right now the validator gets "RackOrder" from the Config resource and pattern-matches it as IUCKeyValueString. It sets _columnMajor to true only when the value equals "ColumnMajor". The module sends an integer key value, where 0 means ColumnMajor and any other value means row-major. So the string match never succeeds and the column-major default always wins. I'll match on IUCKeyValueInt and set _columnMajor to Value == 0. That mirrors the enum and keeps any unknown number as row-major, like the old string rule did for unknown strings. I'm keeping the pattern match rather than a hard cast. If the property is absent or has another type, the default stays column-major.

The driver's VialPositionConverter setup reads the same property as a string too, so it needs the same fix. The test sampler config has to return a KeyValueInt, mapping "ColumnMajor" to 0 and anything else to 1. Tests should check that 0 gives column-major, 1 gives row-major, and a missing property keeps the default.